The dashboard cannot get its headline figures from the revenue and budget service. Those figures are counts of agencies, taxpayers and staff for a period, and revenue generated, remitted, outstanding, rejected and pending, filtered by agency codes and locations. It also has no database connection for its own queries. Expose these so the dashboard can show them.

Today IRevenueAndBudgetService offers budget queries and SetupRevenueOfficeBudget, but no dashboard figures. The dashboard has to put those together itself or go without. I am adding four members to the interface. GetTotalAccessedTaxpayersAsync counts distinct agencies and distinct payers from the collections in a range, and counts staff as the program's users. GetRevenueSummary runs from a start date up to now and returns the existing RevenueRemittanceSummary. GetRevenueSummaryAsync takes an explicit range and maps that summary into the dashboard's RevenueSummaryDTO, where total remitted is the agent share plus the IGR share. CreateConnection hands the caller a connection, which the caller must dispose.

I reuse GetRevenueRemittancesAsync rather than writing new queries, so the dashboard figures match the existing remittance figures. The implementation needs IUserRepository and ISqlConnectionFactory injected, and its DI registration probably needs a look. Tests should check the distinct counts when one payer pays twice, and that the remitted total adds both sources.